The model-training API doesn't compile. TrainingData is declared twice in the same namespace, and TrainingConfiguration is too. DataSourceType also has no value for data that a user uploads. I want the project to build so that the new model-training tests can run, and uploaded data needs to be labelled correctly.

This file declares a TrainingData class in Sydario.ModelTraining.API. The comment I'm about to add says CreateTrainingTaskRequest.cs holds a fuller copy of the same class. Two copies in one namespace is a compile error. TrainingConfiguration has the same duplicate problem in another file. I could merge the two copies or delete this one outright. Instead I'll wrap this older copy in #if false with a comment saying why. That keeps the text on hand in case anything from it needs reconciling, it stops being compiled, and the fuller copy, which builds, becomes the only definition. ValidationData and the enums lower down stay live.

DataSourceType ends at Stream, and none of its values covers data a user supplies directly. I'll add UserUploaded after Stream, so the integer values of the existing members stay the same. The callers that set it are probably in other files and still need a look. A test should at least confirm that the assembly builds and that the training services resolve. The new host and job tests do this.